The base layout class and the core engine types have been renamed, and the topological, layered and triangular layouts are moving to the new names. The flowchart layout still overrides the old virtual methods and uses the old group, link, engine and options types, so it no longer builds or overrides against the current base class. It should use the current names while its behaviour stays exactly the same: the same per-graph preparation, parallel and sequential placement, link fixing, cascading-link handling, repeating-link handling and animated completion.

Today this layout builds its graph in CreateLayout and arranges it in ApplyLayout. ApplyLayout splits the graph with SplitIntoGraphs, prepares each part, then places the parts either in parallel, where each worker gets its own LayoutGraph and FlowchartEngineOptions, or one after another with a single shared engine. After that it runs FixLinks on every part and converts the result to diagram space. ApplyLayoutResult and AnimateLayout then write the result back. Before each link is flattened they record in a dictionary whether it was cascading, and ProcessLinks uses that record at the end. All of this is written against LayoutNode2, LayoutLink, LayoutGraph and FlowchartEngineOptions. The base class and engine now use different names, so these overrides no longer match anything.

The fix is a straight rename in the way the sibling layouts are doing it. CreateLayout becomes CreateLayoutGraph. The old ApplyLayout becomes RunLayout, and the old ApplyLayoutResult takes the name ApplyLayout. That swap is easy to get wrong, so I have to rename both at once and check each call site. AnimateLayout becomes ApplyLayoutWithAnimation. The groups become LayoutGroup and DataBoundLayoutGroup, and the links become AbstractFCLink. The helpers map one-to-one, and each old call becomes its new counterpart: SplitIntoGraphs to Decompose, RemoveRepeatingLinks to AssignItemIds, CheckGateways to AssignClusterInDegree, FixLinks to OrganizeGroup, ConvertToDiagramSpace to ClearItemLayouts, UpdateGraph and AnimateGraph to overloads of Sync, FixLinkPoints to Update, FixDummyLink to CheckForLinkAnchors, and FixDummyNodes and FixLandBackLinks to AddRouteOnResumeOfGroups and EndLayout. The link check IsLayoutIgnored() becomes the IgnoreLayout property. The comment in ProcessLinks that names the anchor-fixing call has to follow the rename.

The engine and its options are now IxvoTran.Layout.FlowchartLayout and IxvoTran.Layout.FlowchartLayoutInfo. The topological and layered layouts simply add a using for IxvoTran.Layout, but I can't do that here. This class is itself named FlowchartLayout, and the animation state holds a field of that type, so importing the namespace would make the name ambiguous. I'll write the engine types fully qualified in CreateGraphLayout, CreateArrangement and both placement paths. Like the sibling files, I'll also add a namespace-level alias that pins Animation to the common animations type. It probably guards against the name clashing with another Animation type once the new namespaces are in play.

Nothing about ordering or threading should change. Parts are still prepared before placement. Parallel workers still create their own engine and options. Link fixing still runs after every part is placed and before the clear step. The cascade dictionary is still filled before links are reset. In the animated path the shared pending count still counts graphs, not animations, so ProcessLinks runs once after the last graph finishes. The enum cast from Orientation to Orientation2 in CreateArrangement stays as is, and so does its note about matching members.

The other changes are the base class and the sibling layouts, which are already being renamed. The data-bound group constructor has to accept the same arguments as before, including the ignoreRepeatingLinks flag. Repeating links are still read from graph.IgnoredLinks, and I'll confirm that property kept its name on LayoutGroup.

Tests should show that flowchart output is identical before and after. Node positions and link control points should match for a small branching diagram. Parallel placement should give the same result as sequential placement for a graph that splits into several parts. Links that were cascading should stay cascading after the result is applied. Links set to be ignored by layout should be left alone. Repeating links, with ignoreRepeatingLinks on, should still be distributed around their processed link. With animation on, ProcessLinks should run exactly once after all graphs complete.